The data layer tests build AppModel instances, but the app-wide App.model never points at them. Any code that reads the global model during a merge or reload therefore sees a stale instance or none at all. Each test's model should be the app's current model.

In DataLayerTests, the Merge helper deserializes XML into an AppModel, builds a new AppModel from it and returns it. The reload check does the same with new AppModel(null). Neither assigns the result to App.model. If tile lookups or merge logic inside AppModel probably go through the static App.model, they read whatever instance an earlier test left there, or nothing. That would make results like GetObjectByID(103L) depend on test order. I still need to look at how far that global is used.

The smallest fix is to assign App.model as each instance is created: inside Merge, and for the reloaded model, where the assignment also returns the value to the local variable. Removing the global from AppModel would be a much larger change. The assertions stay as they are: the revised title for 103, null for 109, and 108 still found when the flag is set. They now run against a model that is the current global one.